The table snip model works correctly, but its methods are hard to read and review. Local variables carry names like list, list2, num, num2 and array, so it is hard to tell previous headers from current ones, an insert index from a row offset, or the new width from the current width. That slows anyone checking the separator, header and cell-merging logic. I want these methods to read clearly, with names that say what each value means, while every result stays exactly the same: the same return values, indexes, thresholds and combined arrays.

The class mixes three kinds of logic: header comparison (whether the non-empty first-row cells differ between PreviousCellValues and CellValues), separator insertion (AddColumnSeparator and AddRowSeparator reject a position within the minimum distance of any live separator and otherwise find the first index whose coordinate is at or past the new one), and combining cell arrays across the snip group. Nearly every local is named by type rather than role. In AddColumnSeparator, num is first the -1 sentinel and then the insert index used for every snip in the group. In TryUpdateSnipGroupCoordinates, num and num2 are two widths whose roles are swapped from what the order suggests. The comments already explain intent, but the code beside them does not match that vocabulary.

The need is purely readability, so I keep to renames and a few trivial simplifications and leave structure and behaviour alone. In the header comparison I use previousHeaders and currentHeaders, and headers inside SelectNonEmptyHeadersFromCells. Both separator methods get insertIndex. GetHeadersIndexes gets headerIndexes and rowOffset, and I iterate GetAllSnips().Cast<TableSnip>() directly instead of through a temporary enumerable. In GetAllCellValues I use cellValuesPerSnip, cellValuesWithPage and cellsWithPage. In TryUpdateSnipGroupCoordinates I use newWidth and currentWidth. In IsInHeader I fold the threshold into the return expression. The comparison stays a strict less-than against HeadersSeparatorCoordinate.Value + 2.0.

I could have gone further, for example by merging the near-identical insertion loops of the two Add methods or pulling the repeated "not removed" filter into a helper. I'm not doing that here. Those changes alter the shape of the code, and I want something a reviewer can confirm is behaviour-neutral at a glance. The empty-list branch that sets the index to 0 is redundant with the loop, but I leave it so the structure still matches.

One spot needs care: GetAllPreviousCellValues passes a lambda to Select wrapped in an explicit Func<TableSnip, string[,]> cast. Dropping the cast relies on type inference. The lambda's parameter type is explicit and its body returns string[,], so inference should yield the same IEnumerable<string[,]>. I still need to check ArrayUtils.CombineArrays for overloads, to be sure the call resolves to the same one as before. The other change to watch is TryUpdateSnipGroupCoordinates. With clear names it becomes obvious that each snip's X2 is set from currentWidth, not newWidth, and that newWidth serves only to detect a change. The comment says the same. I keep that exactly as it is because this work is a rename, but the clearer names make it worth raising as a separate question.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public signature, field or property changes.

Tests should pin the current numbers so the refactor can be shown to change nothing. With the header separator at 40, IsInHeader must drop a row separator at 41.5 and keep one at 42. AddColumnSeparator with separators at 10 and 30 must return index 1 for position 20. It must return -1 within the minimum distance of a live separator, and a removed separator nearby must not block the insert. Each other snip in the group must get the position shifted by the difference in left edges. GetHeadersIndexes must return 0 and 5 for snips with 3 and 1 live separators. GetAllCellValues with the page column must label only the first row. An all-empty group must return a 0 by 0 array.